The segment key functions, such as GetAmtKey, GetBprKey, GetDtmKey and GetIsaKey, read each key through a helper named ccm. That name says nothing about what the helper does, and the same is true of the other short names around it, like cbg, cbx and cdg. Anyone reading or testing the parsing code has to look up each one to follow even simple logic. I want the element, huge-array, segment-file and position helpers to have descriptive names, with every call site updated to match. Behaviour must not change: each key must come back as the same element value from the same offset.

Today every Get*Key function in this file hands a CElement pointer to ccm and returns what it gets back. The offset is always from the segment base: 1040 for most segments, 1064 for DTM, 1160 for GS, 1328 for ISA and 1400 for BPR. ccm reads the int at byte 8 of the element and returns it as a sbyte* string pointer. The comments next to GetBprKey, GetGsKey and GetIsaKey already explain those offsets in terms of the 24-byte element stride from 1040. The helper call itself is still an opaque three-letter name, so a reader gets the index explained but not the read.

The problem is readability, not behaviour. The helpers ccm, cbg, cbi, cbx, cbv, cdg, ccw and the rest are spread across several files, and their names describe nothing. I am renaming them by what they do. ccm becomes ElementGetValue, cbg becomes HugeArrayGetAt, and cbx becomes SegmentFileGetElementSeparator. The position helpers get names like PositionSetClaim and PositionGetClaimLine. The Element, HugeArray, SegmentFile and Position prefixes group the helpers by the structure they work on. That fits names that already exist, such as ArrayGetSize, ArrayGetAt, ArrayAdd and HugeArrayAdd.

I could instead leave the short names and add comments, or add descriptive wrappers that forward to the old helpers. Both keep two names for the same operation, and the old cryptic ones would keep showing up in new code. A plain rename touches more lines but leaves one name per operation.

The key functions here only need the call renamed. The pointer arithmetic and offsets stay exactly the same, including DTM reading its second element and BPR its sixteenth. The elements functions keep calling cpf with the pointer array's count from offset 8, and cpf is not renamed in this step. I have to watch that no leftover reference to an old name survives anywhere. The helper definitions, GetSegmentKey, MakeSegment, the document-open code and the tests all call them. A missed call site won't compile, which is the useful safety net. I also need to check that no new name collides with an existing member of the partial class Module1, since everything lives in one type.

Other files need the same change. The helper definitions take the new names, and so do the callers in segment parsing and document opening. The tests in DataTests use the new names throughout, so they must be updated in the same step. Any other file still calling ccm or the other old names needs to be found and fixed before this builds.

The tests that already exist are the right check, because a rename should not move any result. SegmentsReadKeysAndValues should still get "CLP" as the id and "PCN1001" as the CLP key. It should still read 150 from the element at 1088 and match "MC" at 1160. It should still get a null value at 1256, an empty string at 1112 of the SVC segment, and the NM1 key. OpeningCountsClaimsBillTypesProvidersAndSeparators should still see the counts 27, 3, 2, 253 and the separators "*:~". If these pass unchanged under the new names, the rename kept behaviour intact.